The driver-state and data-collection-state values used across the instrumentation drivers have been reworked, and the Lorledor data collector has not caught up. It still refers to the old state names. It also reports a "ready" collection status when the instrument is stopped or has timed out, which no longer matches what the other drivers report. This driver's start, stop, deferred-start-after-initialization and timeout behaviour should be expressed in the current state vocabulary. Status screens and alarms should then show the same thing for this instrument as they do for the rest.

Right now Start handles three cases. If the driver isn't initialized yet, it sets DriverState.Initializing, clears m_LastUTCStartTimeStamp and returns false. If it is already DriverState.Started, it only resets the start timestamp so that older samples get skipped in Service. Otherwise it goes on to start the instrument. Initialize then checks for Initializing and calls Start again. The path that starts the instrument on the controller works the same way. It falls back to Initializing when not initialized, and moves to Started when InstrumentControllerService.StartInstrument succeeds. On the reporting side, both Stop and the communication-timeout branch in Service push DataCollectionState.Ready with UpdateInstrumentContactStatuses. The timeout branch also passes Strings.LogRTDriverInstrumentTimeout.

The state sets have been revised, so these names no longer describe what the driver is doing. The meaning I need to keep is this: Initializing here really means "a start was requested but has to wait for init". That maps to Starting. Started maps to Running. The neighbouring code in this driver is moving from Loaded to Yielding for its needInit check, so I'll keep the two parts consistent. For the contact status, a stopped driver and a timed-out instrument are both cases where nothing is being collected. The other drivers that are moving to the revised values report Stopped in both situations, so Stopped fits better than Ready. I considered giving the timeout its own state. But it already carries its own message text and sets DataCollectionErrorOccurred, so a separate state adds nothing.

The deferred-start handshake depends entirely on Starting being set only by the two not-yet-initialized branches. If any other code sets Starting, Initialize would call Start when it shouldn't. I still need to check the base driver and DriverHandler for that. The comments suggest DriverHandler inspects this state, so it has to treat Starting the way it treated Initializing. The timeout status should still be written only on the transition from communicating to not communicating, so a lost instrument doesn't produce a new status every cycle. Stop must keep its guard on the Stopped state.

A test should cover each of these. Start before initialization leaves the driver in Starting, clears the timestamp and returns false, and finishing Initialize then triggers Start. Start while Running only refreshes the timestamp and returns true. A successful controller start moves the driver to Running. Stop and an instrument timeout both report DataCollectionState.Stopped for the status contact, and the timeout report is made only once.